The views tests run the CC search without a synchronization context on the test thread. The search's continuation therefore runs on a pool thread alongside the test, not on the UI thread as it does in the program. The tests should run that continuation the way the real application does, so they are deterministic and faithful.

Right now the ViewsTests constructor sets up the sample game and the tray directory, and does nothing about SynchronizationContext. Under the test runner, SynchronizationContext.Current is probably null. An awaited CC search therefore resumes on a thread-pool thread. That thread can touch controls and filter state while the test thread is still asserting, or before the test expects it to. In the program, a WindowsFormsSynchronizationContext marshals that continuation back onto the UI thread. I want the tests to behave the same way.

I'll install a WindowsFormsSynchronizationContext in the constructor. I'll also capture the previous context in a readonly field and restore it in Dispose, so later tests on the same thread aren't affected. CCInfoTests and ConflictsTests need the same treatment. I'd rather fix the tests this way than add waits or locks.

The CCList setter also needs reordering. A search can now complete at once, before the setter returns. So filter.TrayItem has to be set before LoadFiles, and filter.IsAttached set to true only afterwards.

The tests should still pass with these changes, and they should show the continuation running on the test thread.